Camera panning needs a regression test for its bounds. When a player drags the world far in any direction, the pan should stop at the point where the visible screen edges meet the configured zoom limits, not where the view's centre meets them. Nothing checks this today, so a change to the pan clamping could let empty space past the map edge show without anyone noticing.

The test class already drives input through _p.Run with commands like "drag" and "wait", and it can get at AppContext through its injector. That gives me ZoomSettings with LimitMinX, LimitMaxX, LimitMinZ and LimitMaxZ, plus TouchPlainCollider, and Host.Scenes gives me the WorldCamera. Checking the world layer's position straight against the limits would only test the view's centre. The rule I want is about the screen edges, so the allowed range for the position has to shrink by half the visible extent on each axis. I work that extent out by raycasting from the screen edges into TouchPlainCollider. For X I cast from the left and right edges at mid height; for Z I cast from the bottom and top edges at mid width. I use width−1 and height−1 so the rays stay on screen. Half of each difference is the reach. Deriving it from the camera keeps the test working at whatever screen size or zoom the test host uses.

I drag from the same cell toward four far targets, one per direction, and wait a frame after each. After each drag, X and Z must lie inside the limits shrunk by the reach, with 0.01 of slack for float error. The test shares scene state with the other tests, so it puts the world position back where it started. It is named C1 so it runs in order ahead of C2.